The Q2CrNet code carries small pieces of clutter. There are temporaries that are assigned and then used only once, a misspelled "Retun" comment, a table count that is fetched but never used, and redundant Convert.ChangeType calls around reflection targets. Tidy these so the code reads plainly, with no change in behaviour.

In this file, SetNamedValue formats a_nValue into a local sValue and only then stores it in m_hashValues. GetXml copies S_XML_EMPTYRESULT into sReturn just to pass it to LoadXml. Both locals exist for one use, so I can inline them. The formatted string and the loaded XML stay exactly the same. I also want to fix the "Retun the result" comment.

The same cleanup belongs in the sibling files. GetParameterString assigns "" to sRet and then overwrites it. ParseDate, ParseTime and ParseDateTime store their result before returning it. The nCount read from the Tables "Count" property is never used, and dropping it also drops one reflection call. The Convert.ChangeType(x, type) wrappers passed to SetValue and Invoke are probably no-ops, since the objects are already of that type. Reflection only needs the instance, so I can pass it directly, though each case deserves a quick check. Tests should confirm that GetXml output, the named values, and the date parsing all come out the same.